In laji2, the component for the 12-cell grid, the code that restores the grid from PlayerPrefs and draws random marker cells uses names that say nothing about their contents. rangeNubers is misspelled and vague, image1 and image2 hold ids and cover flags rather than images, data1 and data2 hide what each cell value means, and lajiObj2 adds a suffix with no purpose. This makes the save format and the draw logic hard to follow. I want these names to describe what they hold, matching the sibling laji component, with no change in behaviour or saved data.

Right now laji2 reads the PlayerPrefs string stored under player._instance.coller.tag and splits it on '|'. The first part is split on ',' into image1, and each of those entries is a cell id. An id of 0 leaves the cell empty, 5 loads the image/5 marker sprite, and any other id goes through SetIconName and is stored in id. The second part becomes image2, which holds cover flags. A flag of 1 calls closezdimage, and the flag is always copied into zedangimage. The third part passes through currxiangxj before it lands in currxj.text. Separately, rangeNumber writes Random.Range(0, 12) into the private field rangeNubers. The drawing code then adds that value to mNumberList if it is not already there and puts the marker sprite on that child of gridList.

The problem is only readability. Someone reading image1[i] and data1 has to work out from the branches that these are ids. The same goes for image2 and data2, which are cover flags. rangeNubers is neither spelled right nor clear about holding a cell index. I am renaming these to ids, covers, id, cover and drawnCell. I am also dropping the currxiangxj temporary and assigning lajidata[2] straight to currxj.text, in the same place before the loop, so the order of effects stays the same. In the respawn method, lajiObj2 becomes lajiObj. The laji component gets the same renames, so the two grid classes read alike.

I considered a bigger cleanup, such as pulling the parse loop into a shared helper, because laji and laji2 differ mainly in the cell count (32 against 12). That would change structure in two MonoBehaviours at once and is harder to check by eye. A straight rename can be confirmed by reading it. Anything structural can come later.

The risk in a rename is Unity serialization and outside references. drawnCell is private with no serialization attribute on its declaration, so no scene or prefab data depends on its old name. The public members that the Inspector or other scripts might bind to, namely gridList, itemGridList, mNumberList, currxj, lajixiangdata1, rangeNumber and shuaxin, keep their names. The split separators, the loop bound of 12, the Random.Range bounds, the Resources paths "image/5" and "laji2", and the "0" reset string all stay exactly as they are, so existing saves still load. I still need to search the project for any reflection or string-based lookup of the old field name, though that is unlikely.

For checking, a saved laji2 string should give the same sprites, the same closed covers, the same zedangimage values and the same currxj text before and after the rename. Repeated draws should still only produce indices 0 to 11, never add a duplicate to mNumberList, and put the marker on the matching child. The respawn path should still reset the pref to "0", create a fresh laji2 under the Canvas at local zero, and destroy the old object.